The service classes under SuperADMINISTRADOR.Web.Models carry a lot of leftover using directives, such as Spring.Web.Support, VelleLio.Infraestructure.LogicObjects and SuperADMINISTRADOR.Web.View.Util, that nothing in the files uses. The access-denied throws also spell out the message class in full, and different files point at different namespaces for it. This makes the files noisy, drags in dependencies that are not needed, and leaves it unclear which message catalogue the error comes from. The wanted outcome is clean imports and one consistent short reference to the ERROR0001 message. Behaviour must stay the same.

In this model service, each protected operation calls ServiciosEmpresa.ValidarAcceso with the idEmpresa value read from the session. If access is refused, it throws a VelleLioException built from VelleLio.Base.Comunes.Mensajes.ERROR0001. Sibling services already refer to SuperADMINISTRADOR.Core.Mensajes.ERROR0001 instead, so the same error is named two ways. The header also imports Spring.Web.Support, VelleLio.Infraestructure.LogicObjects and SuperADMINISTRADOR.Web.View.Util, and probably nothing in the body uses any of them.

My plan is to drop those three usings and write the throw as plain Mensajes.ERROR0001, the same across every model service I touch. That is better than keeping the long form, because one short name tied to the Core namespace already imported here makes all the files agree. The catch is name resolution. In this file the short Mensajes now binds through using SuperADMINISTRADOR.Core, not through VelleLio.Base.Comunes, so it probably resolves to a different class than before. I still need to check that SuperADMINISTRADOR.Core.Mensajes has ERROR0001 and that its text matches, or the message users see changes. The other way round matters too: any file that imports both SuperADMINISTRADOR.Core and VelleLio.Base.Comunes would make Mensajes ambiguous and fail to compile. That is why one sibling service also loses its VelleLio.Base.Comunes import.

The surrounding files get the same treatment. I remove their unused Spring, VelleLio and SuperADMINISTRADOR imports and shorten the fully qualified Mensajes references in the services that use isAuth. I leave the ValidarAcceso calls, the Clave uniqueness checks through ExisteEntidadPorClave, and the _DAO.Save and _DAO.Update returns as they are. Before dropping each using, I need to confirm it does not feed an extension method or a type that a Spring configuration loads by name.

For tests, a build is the first check: the project has to compile with no missing-type or ambiguity errors. Beyond that, a test should call one of these services with a session company that fails ValidarAcceso. It should then assert that a VelleLioException is thrown and that its message equals the ERROR0001 text it had before. That pins down that narrowing the reference did not quietly switch message catalogues.